In the card-building code, the local that holds the identity element for a device card is named `id`. That reads like an identifier value, not a UI element, which is misleading. Rename it to something descriptive so the layout code is easier to follow, with no change in behaviour.

Right now the method builds a typing row, then stores the result of `Identity(d)` in a local called `id`. In the wide layout it places that local in a two-column grid, and in the narrow one it stacks it above the typing row with `Ui.Col`. The name `id` suggests a string or numeric key, but the value is the element that shows the device's identity. Anyone scanning the `!Narrow` branch could easily misread what gets placed in the grid.

This is a pure rename inside one method, so I call the local `identity`, which matches the method that produces it. I could just inline the `Identity(d)` call, but it is used in both branches, so one named local stays clearer. Nothing else in the method changes: the grid spec, margins, spacing, card box, and the `LooksExternal` warning all stay the same. No new test is needed. Existing layout checks should still pass unchanged.